The steal-item handlers in ObjectMult, the server command CmdTakeItemFromPlayer and the client-side handler just after it, are hard to read. Their locals have generic names like gameObject, component, invItem and numbered copies such as gameObject2, component2 and invItem2. These names say nothing about what they hold: the agent receiving the stolen item, the item itself, and the victim whose count goes down. Anyone changing the stealing logic has to keep re-deriving who is who. I want these locals to have descriptive names, with behaviour, networking and relationship effects left exactly as they are.

Both methods resolve otherAgentID through NetworkServer.FindLocalObject and, if the object exists, take its Agent component. They rebuild an item with ReCreateItem, set its invItemCount to stoleItemCount, show the pickup text for that agent, and add it to that agent's inventory. They then subtract stoleItemCount from the matching item in our own agent's inventory, found with FindItem(itemName). If the receiving agent is not a player (isPlayer == 0), it marks itself as stealing from our agent, and unless the relationship is already "Hateful" it sets it to Hateful and adds 5 hate. In the second method, the branch taken when gc.serverPlayer is true only rebuilds the item, sets the count and shows the pickup text. It adds nothing and subtracts nothing.

The problem is purely naming. "component" is the agent on the other side of the theft, and "invItem" is the stolen item. The second branch repeats the same roles under gameObject2, component2 and invItem2, which makes it look like different objects are involved. That matters here because two agents are in play, agent and the other one. A reader can easily mix up which one gains the item and which one turns hostile.

I'll rename them to otherAgentObject, otherAgent and stolenItem, matching the existing otherAgentID parameter. I considered factoring the duplicated body into a shared helper, since the same sequence appears three times. I'm holding off for now. The server-player branch deliberately does less than the other two, and Command methods are sensitive to how they're structured. A pure rename keeps the change trivially reviewable and keeps behaviour identical. Any consolidation can come later, on top of readable names.

Scoping needs care. The if/else branches in the second method are sibling blocks, so both can declare otherAgentObject, otherAgent and stolenItem without clashing. C# forbids a nested local from shadowing an outer one, but these are not nested, so the numbered suffixes are unnecessary. I also need to check that nothing else in either method uses these names, and that no enclosing scope or parameter is called otherAgent or stolenItem. Among the method's own parameters, otherAgentID is the only "otherAgent"-prefixed one, and it doesn't collide. Whether ObjectMult or its ObjectMultPlayfield base declares a field with either name still needs a look. A local would silently shadow it, which compiles but would make later edits confusing.

Nothing outside these methods should need to change. Locals aren't part of any signature, and the parameter lists stay identical, which is important because UNet matches Command/RPC calls by signature. Every call stays the same: ReCreateItem with the same arguments, ShowPickingUpText, AddItem, SubtractFromItemCount, SetStealingFromAgent, SetRel and AddRelHate.

For verification, a behavioural test would pin down the existing contract. After a steal on the server path, the other agent holds an item with invItemCount equal to stoleItemCount. Our agent's matching item drops by that amount. A non-player receiver ends up Hateful toward our agent with the hate increment applied once, and is not re-incremented if already Hateful. On the server-player branch, only the pickup text appears and neither inventory changes. If that's too heavy to set up, I'll at least compile and run a two-client steal in play mode to confirm nothing shifted.